Research bonuses in the research table are written with a decimal point, such as a well chill value of 1.5. A player whose device locale uses a comma as the decimal separator, such as German, must get exactly the same bonus from a researched upgrade. Nothing currently checks this. We want that guarantee covered by a test, so a parsing regression cannot quietly give those players a wrong bonus.

Upgrade values in a ConditionUpgrade are stored as strings in paramValue, and the table reaches the game as XML serialized from a ResearchDatabase. ResearchPool.getFloat then turns the stored text into a float for a given researchType and upgradeType. If that conversion follows the current culture, "1.5" on a de-DE device would be read as 15 or fail, and the player's bonus would be wrong with no visible error. I still need to check that the parsing in getFloat, and anything it calls, uses the invariant culture. The test should pin the behaviour whichever way the code does it now.

The test builds a table that holds only a well entry whose upgrade needs a level of 20 and carries the value "1.5". It feeds the table through the real configuration file slot and Init, so it takes the same path as shipped data. It sets the player's well cardLevel to 1 and switches CurrentCulture to de-DE only around the getFloat call. That way loading is not what is under test. The original culture is restored in a finally block so other tests are not affected. The check is an exact equality against 1.5f, which catches both a misread value such as 15 and a dropped fraction.